The region voice service page no longer builds against the shared model and audit code. It still refers to a SIP trunk external connection, an "empty" voice service mode, a region sub voice service audit record type and an unqualified AuditLog, and these no longer resolve. Sibling pages under VoiceServices and Users have the same kind of stale references. The page needs to compile again and behave as before. SIP trunk navigation and address fields should only apply to SIP trunk connections, "no selection" should reset the mode, and create, amend and delete audits should be recorded under the region voice service record type.

Today the page mixes current logic with member names that no longer resolve. When it loads a single selected region voice service, it enables the SIP trunks button on VoiceServicesNavBar only if `regionVoiceService.ExternalConnection == ExternalConnection.SipTrunk`. When zero or several rows are selected, it clears the selection by setting `VoiceServiceID = -1` and `VoiceServiceMode = eVoiceServiceMode.Empty`. On amend, it blanks `SipTrunkOutboundAddress` and `SipTrunkInboundAddress` unless the connection is a SIP trunk. Its delete, amend and create paths all audit with `CMSRecordType.RegionSubVoiceService` and pass `AuditLog.iCMSManager`.

The cause is naming drift in the shared enums. The other pages point the same way. The VoiceServices page compares against `ExternalConnection.SipTrunks`, and a second region page uses `CMSRecordType.REGION_SUB_VOICE_SERVICE`. Both are being moved to `ExternalConnection.SIPTrunk` and `CMSRecordType.RegionVoiceService`. So the enums now probably spell these members `SIPTrunk`, `None` and `RegionVoiceService`. The unqualified `AuditLog` is probably ambiguous now, because another type of that name is in scope through the usings. The VoiceServices page already writes `Business.Audit.AuditLog.iCMSManager` out in full.

I will point each reference at the current member rather than put the old names back into the enums as extra aliases. Duplicate enum values would make value-to-name lookups, such as the `UIDescriptionAttribute` text used elsewhere, ambiguous. They would also leave two spellings in use. For `AuditLog`, one using alias to `Velrarix.CMS.Business.Audit.AuditLog` at the top of the file settles every use at once. It keeps the audit calls readable, and a sibling region page takes the same approach.

The meaning has to stay the same. `RegionVoiceService` must be the record type for these rows, not a different entity that happens to compile. The grid column `RegionSubVoiceServiceID` is a data field name and stays as it is; only the enum argument changes. The reset to `eVoiceServiceMode.None` has to match what the helper returns when nothing is stored. The comment next to it still says "Empty", so I need to check whether `None` is really that value and bring the wording in line. For the SIP trunk checks, any connection other than `SIPTrunk` must still disable the nav button and store empty inbound and outbound addresses. That rule keeps conflicting trunk settings off non-SIP-trunk protocols.

The other pages need the same treatment in the same pass, otherwise the project still fails to build. The VoiceServices page has `SipTrunks`, a record-type rename to `Group`, and an import alias for `VoiceService`. It also has a `DBNull` permission fallback being changed from `eVoiceServicePermission.None` to `Deny`. That one changes what label is shown, not just spelling, so I should confirm it is intended. The Users page swaps `NotSpecified` for `None` and `PBXAppearanceConfig` for `PBXAppearance`, and adds aliases for `AuditLog` and `UserGroup`. The rest of the solution probably has more of these and needs a build-wide search.

Beyond a clean build, tests should pin down a few things. Deleting, amending and creating a region voice service writes audit entries whose record type is `RegionVoiceService` and whose source is `iCMSManager`. The SIP trunks button is enabled only when the external connection is `SIPTrunk`. The amended inbound and outbound addresses come out as empty strings for any other connection. Selecting zero or several rows leaves the ID at -1, the mode at `None`, and the secondary nav buttons disabled.